The form-join tests keep their own private helper for watching which forms a button opens, and it duplicates one the new-day tests already have. The two can drift apart in how they answer modal boxes or close windows. The copy also records every visible form, not only the ones the pressed button opens, so a window left open by an earlier test could make a check pass wrongly. The form-join tests should rely on the same watcher as the new-day tests.

Right now FormJoinTests has a private `Seen` helper. It starts a 300 ms Timer, and on each tick it walks `Application.OpenForms`. For every visible form it records the type name and posts a BeginInvoke that sets DialogResult.No on a modal form or closes a modeless one. It posts rather than acting inside the Tick because a modal form would block the tick under Mono. `NewDayTests.FormsOpenedBy` does the same job, and its comment gives the same Mono reasoning. It also takes a snapshot of `Application.OpenForms` before running the action. That snapshot is probably there so forms that were already open are not reported or closed. `Seen` has no such snapshot, so any visible form from an earlier test ends up in the list and gets closed as well.

I'd rather have one watcher than fix up the copy. So I make `FormsOpenedBy` Friend instead of Private, which lets the other test class in the same assembly call it. Then I delete `Seen` and point both call sites at it: the room-move test and the parameterised `TheButtonOpensItsForm`. I'm not moving the helper into a new shared utility class. The call that way is only a little awkward, and it keeps the change small. The `Press` helper stays in this file, since it's only used here.

The tests still assert with `Assert.Contains` on the returned type names, so their meaning is the same: pressing ChangeRoom on a ReservationForm must open a UnitChangeForm, and each listed button must open its named form. What I should check is that the before-snapshot in `FormsOpenedBy` doesn't hide a form that a test really expects. That would only happen if the same form were already open before the press, and I still need to look at whether any test case sets things up that way.